The reader tests carry a special case for the single character "是" in their text filters, which makes it unclear what the sample is expected to yield. The filters should select texts by length alone, while the expected texts, their order and the first-entry address stay pinned.

In this test the filter keeps any text longer than one character, or any text equal to "是". The expected sequence has no "是" in it, so that clause either matches nothing or would break the assertion. Either way it misleads the reader. The `Text(index)` helper in the other test file has the same exception, expressed in bytes: `Length > 2` or a one-character read equal to "是". Both need to drop it together so the two tests agree on which entries count. The two-character "确定"-style entries are not affected, because `t.Length > 1` counts characters while the helper's `Length > 2` counts bytes. Single-character texts, including "是", simply fall out of both filters.

Alongside this, the writer copies `Table` and `Items` into the output buffer through `ToArray()`, which makes an extra array for each stream. I can copy straight from `GetBuffer()` instead, but only up to `Length`, because the underlying buffer can be larger than the data. I still need to check that both streams are created in a way that allows `GetBuffer()`. The tests should keep pinning the exact text sequence, the absence of script fragments, and the first length-10 entry sitting at `FileList[1].Address + 3`.